Callers can't ask the inspection-stamp model which stamps are on a rendered page. Today they have to assemble candidate finding, library similarity, feature building and prediction by hand. Give them one entry point that takes a page render, the reference library and the trained model, and returns the stamp boxes the model accepts along with their scores. It should also count placed stamp pictures among the candidates.

The static class InspectionStamps already has the parts. Candidates finds stamp-sized clusters on a render, given pixels per point, the page size and optionally the page's objects. Each candidate carries a Desc. Similarity compares that Desc against the library. Features builds the model input, and Predict scores a list. What's missing is one call that runs them in order and keeps the hits. I'll take the render, the library, the model, k defaulting to 2, since callers render at twice the width in points, and optional objects. The page size comes from the bitmap divided by k. Candidates get filtered at a probability of 0.5 or more, and each box is returned with its score.

I'll pair boxes with probabilities by position using Zip. That's only correct if Predict returns one value per candidate, in order. I still need to confirm this and note it in a comment, because Zip would silently truncate if the lengths differed. A page with no candidates should give an empty list. A test should check that a known stamp render comes back above 0.5 and that a blank page yields nothing.